Calls across the drawing UI code are full of redundant casts, such as casting a drawing sheet to `IDraftingComponent` just to call `getExtents` or `getRedlineHolders`. They add noise and hide the real types. Remove these casts wherever the declared type already exposes the member, with no change in behaviour.

In this file, the code that sets `overallExtents` casts `activeSheet` to `IDraftingComponent` before calling `getExtents()`. The two redline-refresh paths do the same cast on `sheet` before calling `getRedlineHolders()`. Removing the cast is only valid if the sheet type already exposes those members, presumably because `IDrawingSheet` extends `IDraftingComponent`. In that case the cast adds nothing. I still need to confirm that inheritance before removing it, because if the member is only reachable through an explicit interface implementation, the call will stop compiling. Removing the cast changes no runtime behaviour: calls resolve to the same member, and the null handling is unchanged.

I'm applying the same cleanup across the related files, which carry the same pattern: `getExtents(false)` in the print path, jgl `Container`/`InputIterator`/`Enumeration` casts on sequences and iterators, and `EngineeringContext` casts on drawing contexts. I'm keeping downcasts that actually narrow the type, such as `(IDrawingView)` checks after an `is` test, and `nextElement()` results. No new test is needed. A clean build plus the existing sheet-extent and redline-refresh tests should show identical results.